The chart line series cannot show a signal in overlap mode. It always draws the signal's own samples, so a trace meant to sit shifted against another one shows up unshifted. It also crashes instead of drawing a gap when the project gives back no point, for example for a hidden project or an offset that runs past the end of the data. The series also has to build against the updated charting library's rendering signature, and it should carry the Melletor name that the helper and cursor code already use. Overlapped traces should draw correctly, with gaps where data is missing.

Today the series overrides Render(IRenderContext, PlotModel). Around the drawing it calls GetClippingRect, then SetClip, then RenderPoints and RenderPointLabels with that rectangle, then ResetClip. Every sample comes from ProjectHelper. In continuous mode that means GetSignalPoint per point plus GetLastSignalPoint at each sweep's end. In sweep mode it is GetSignalPoint(SignalName, SweepNumber - 1, i). None of these calls pass an overlap offset, so the series cannot ask for a shifted trace. ConvertSignalPoint also reads sp.Time and sp.Voltage without checking, so a null from ProjectHelper throws in the middle of a render.

The updated charting base class renders series through Render(IRenderContext) and exposes the model as PlotModel. I will keep the body's existing use of a local model by setting it from this.PlotModel. RenderPoints and RenderPointLabels no longer take a clip rectangle. I expect the base class now handles clipping itself, so I am dropping the explicit SetClip/ResetClip pair rather than rebuilding it by hand. That needs a quick visual check that lines still stop at the plot area.

For overlap I am adding a nullable OverlappedIndex on the series, where null means no overlap. I pass it straight into every ProjectHelper call instead of shifting times afterwards in ConvertSignalPoint. ProjectHelper already documents that it shifts the time by the overlap offset, so the offset rules stay in one place and the series stays dumb. GetLastSignalPoint needs a matching overload that takes the index. It should delegate to GetSignalPoint at NumberOfSamplesInSweep - 1, so the sweep-end point and the regular points agree. LineSeriesHelper can then read OverlappedIndex from the series for cursor voltages.

A missing point should become DataPoint.Undefined, not be skipped. Dropping it would join its neighbours with a straight segment across data that isn't there. An undefined point breaks the line instead. This covers both cases ProjectHelper can return null for: a hidden project, and an offset that pushes past the available samples. The sweep-end point added after each sweep's loop is the most likely one to fall off the data under an offset, so it must go through the same null check. The rename also reaches SignalPlotView. It sets the static NumOfPointsToDisplay, SeriesNumber and IsSkipSampleFactorDetermined for fast panning, so those references and their comments have to follow the new class name.

Tests should pin four things. With OverlappedIndex null, the points are the same as before. With an offset, each point's time matches what ProjectHelper returns for that offset. When ProjectHelper yields null, rendering produces an undefined point rather than throwing. The new GetLastSignalPoint overload returns the same point as GetSignalPoint at the sweep's final sample index.